The coordinate solver gives a wrong or missing result in two cases. For an equatorial line heading 90° or 270°, it computes the end point but never reports it. For the general case, the destination latitude comes out wrong. Both cases should return the correct endpoint.

In the branch where A1 is 90 or 270, the code sets A2, B2 and L2 along the equator, with L2 offset from L1 by S / a converted to degrees. It never assigns Computation, so the caller gets no usable result for those headings. I'll set Computation to L2 & "," & B2 in each of the two sub-branches. That matches the longitude-then-latitude pairing the caller probably expects, but I still need to check that against how the general branch formats its output.

In the general branch, sin_A_alpha is fed into the double-angle tangent identities as a tangent t, through 2t/(1+t²). It is currently just cos_sigma_0 · cos A1, which is not a tangent, so sin_u_alpha and the values after it come out wrong. Dividing by sin_sigma_0 gives the tangent ratio. That is a problem when sin_sigma_0 is zero, which is probably the polar start, and that case needs a look. Tests should cover due east and due west along the equator, plus an oblique azimuth checked against a known geodesic solution.